The world has an event for the current hub breaking, but no home base is ever placed when a world starts, so nothing in play can raise that event and the lose condition never fires. When the world's description names a hub, a home base should stand where the world starts, at the origin. Its death should break the current hub, and other game code should be able to reach the live base. Leaving the session should clean it up. Worlds without a configured hub should start as they do today.

Today `WorldEntity` builds the `WallEntity` in its constructor. `Init` sets tiers from the profile metadata and awaits `Wall.Init(Vector3.zero, LevelResources)`. `Deinit` only disposes the wall. `OnBreakCurrentHub` is declared, but no hub object exists to trigger it. The handler `OnDestroyCurrentHub` probably raises that event, so what is missing is the base itself and its link to the handler. The constructor receives the `InjectedCreatingPrefabsFactory` but passes it only to the wall. I need to keep it in a field so `Init` can spawn the hub.

I spawn the hub in `Init`, after the wall is initialised and not in the constructor. That way the base appears in the same async step as the level, after the tiers and wall exist. It goes at `Vector3.zero`, the same origin the wall is built from. I guard on `WorldDescription.Hub` being set, using Unity's truthiness, so descriptions without a hub keep working. I expose the base as a read-only `CurrentHub` property for other systems, and subscribe `OnDestroyCurrentHub` to its `Health.OnDeath`.

In `Deinit` I unsubscribe before calling `Dispose` on the hub. This stops teardown from raising a spurious break event. The null check covers worlds that never got a hub. The wall is still disposed afterward as before. A test should check four things: the hub exists at the origin after `Init` when one is configured; none exists when it is not; killing it raises `OnBreakCurrentHub`; and after `Deinit` no event fires. `HubEntity`'s `Generate` and `Dispose` still need a look, to confirm they create and destroy the view.